In three places, the avatar control code declares a byte-count variable, sets it to zero, and then overwrites it right away before sending a command string ("Quit", "1", "0"). The dead assignment adds noise and invites questions. Each count should be initialized directly when it is declared, with no change in what is written or when.

Right now the quit path, PlayNDAvatar and StopNDAvatar each declare Int32 DataSize = 0 and then reassign it on the next line from Encoding.UTF8.GetByteCount of the same literal that they pass to EnviromentalParameterUtil.WriteData. The zero is never read, so it is a dead store. It makes these short helpers look as if the size could stay zero on some path, which it cannot. I'll fold each pair into a single declaration with the GetByteCount initializer. That keeps the explicit Int32 type and the variable name, so the WriteData call lines stay exactly the same.

I'm not going to pull the literal into a local or compute the byte array once and pass its Length. That would be a larger restructuring than this cleanup calls for. The quit sequence also keeps its order: WriteData, then UpdateData, then CloseWRParameterCache.

Behavior should be identical. A check only needs to confirm that the bytes and sizes written for the application and web-camera channels don't change, and that the project still builds.